The fake sprite-font label misbehaves when its text changes length. If a shorter value replaces a longer one, the extra digit slots keep showing the old characters. The number backing shadow is also wrong. Every time a value of two characters or fewer is set, it is narrowed and nudged right again, so repeated short values make it drift. When a longer value follows, it never returns to full width or to its original position. The label should show exactly the current text, and the shadow's width and position should depend only on whether the current value is short.

Right now UpdateText walks only as far as text.Length. For each index it writes one character into the child named "sym" plus the slot number, and into its "_shadow" twin, then commits. Any slot past the end of the new text is never touched, so it keeps whatever it showed before. For the two background shadows, "back_shadow_for_numbers" and "back_shadow_for_numbers_white", the code sets the sprite and then, whenever the text is two characters or fewer, sets the x scale to 0.7 and calls Translate(10, 0, 0). Setting the scale is harmless to repeat, but Translate adds to the current position. Each short update therefore pushes the shadow another 10 units right, and nothing ever moves it back or restores the scale of 1.

For the symbols, I plan to keep looping while there is either a character left or a matching child still exists. Slots past the end of the text get an empty string, and so do their shadows. Relying on FindChild to stop the loop avoids hardcoding how many slots a prefab has. The loop ends at the first missing index past the end of the text, so the slots need to be numbered without gaps, which I believe they are. For the shadow, I could store the original local position and scale and rebuild them on every call. That would mean capturing them at the right moment and assumes nothing else moves the object. A simpler option is to remember whether the shadow is currently in its short state, using a private boolean that starts false. I only act when the new short-or-long state differs from the stored one: going short applies 0.7 and +10, going long applies 1 and −10. The boolean is updated once at the end, after both shadow objects have been handled, so the white and non-white shadows stay in step.

There are edge cases. A null text still throws, as the existing comment notes, and I am not changing that. Each shadow block only runs when its child is present, but the state flag is updated regardless of which shadows exist. That seems fine, because a shadow that is missing now won't appear later. The flag also assumes the shadow begins in the long layout, meaning full width and not yet shifted.

A test should set a long value and check the scale returns to 1 with the x position back at 0. It should then set two short values in a row and check the position stays at 10 rather than 20. Finally, it should check that a slot left over from the longer text, such as sym3, is now empty.